In the tag list on the main page, each tag row has a button that removes that tag, but the code names it `grip`, which suggests a drag handle. The name should say what the button does, so the row-building code reads correctly and nobody mistakes it for reordering.

When the tag list is rebuilt, each tag gets a row made of a `TextBlock` label in column 0 and a transparent icon `Button` in column 1. The button's Click handler removes the captured tag from `current`, then calls `Rebuild()` and `RefreshSuggestions()`. The comment above it already says "Clicking removes the tag", but the variable is called `grip`. That name suggests a drag handle for reordering, which this button is not. I'll rename it to `remove` everywhere it appears: the construction, the Click subscription, `Grid.SetColumn` and `row.Children.Add`.

The change is purely a local rename. The icon, padding, transparent background, column placement and the `captured` closure stay exactly as they are, so runtime behavior doesn't change and no test needs to change. The only thing to check is that the code still compiles and that clicking the button still removes the tag. The same kind of naming cleanup is happening elsewhere too: `on_` becomes `white` on the incognito nav item, and `fk` becomes `serifStyle` in the font check.